The PolygonHelper contour utilities carry numbered-suffix names such as RotateStart2 and IsCounterClockwise2, and their local variables are named like num, num2 and list3. This makes the polygon code hard to read and its callers hard to follow. Rename these to plain, descriptive names throughout, keeping behaviour exactly as it is now, so the contour-orientation and rotation logic reads clearly.

In this file, the cross-section pass finds where the 2D-sorted first point sits with IndexOfPoint and rotates the list so that point comes first. If IsCounterClockwise reports clockwise, it reverses the list and rotates the last index back to the front. The panel contour path does the same reversal and rotation. Every one of these calls goes through RotateStart2, and the only reason for the suffix is the naming. I am renaming RotateStart2 to RotateStart in PolygonHelper, so each call site here has to follow. Only the method name changes at these sites. The arguments and the reverse-then-rotate order stay the same.

PolygonHelper already seems to have another rotate overload just above, which ends with points.AddRange(rotated). I need to check its parameter types, because the two RotateStart methods must still differ in parameters or the build breaks. The same applies to IsCounterClockwise2 becoming an IsCounterClockwise overload on LabeledPoint lists. Other callers probably still use the old names, so a project-wide search is needed. A test should pin down that the rotated and reoriented point order is unchanged for both clockwise and counterclockwise inputs.